Image backgrounds misbehave outside a fully wired host. Drawing with no background colour while no host is attached fails instead of just painting the picture. The stretched-picture path wipes the caller's clip instead of leaving it as it was. I want both fixed and covered by tests, and I want a test confirming that detaching a solid background's host keeps its explicitly set colour.

In the image background's draw routine, an empty clrBack falls back to info.host.FrameAmbient, and info.host is dereferenced without any null check. So drawing an ImageBackground with Color.Empty and no host probably throws. The stretched branch sets g.Clip to a new Region(rc) so the picture cannot spill outside rc. Afterwards it sets g.Clip to null, which drops whatever clip the caller had set. The fix in the adornment code only takes the ambient fallback when a host exists. The stretched branch saves g.Clip, applies the rc region, draws, and then puts the saved clip back. I choose restoring the old clip over intersecting or skipping the clip, because the existing comment explains that the clip is needed when rData is larger than rc.

The tests need to pin this down. In the existing colour test I draw again with Color.Empty on the same canvas and check that pixel (1,1) stays blue, so there is no crash and the fill is correct. In the layout test I set a 10×10 clip on a 40×40 canvas, draw, and assert that ClipBounds is still that rectangle. For the solid background I set Host to null, check that Color stays Blue, and then reattach the host so the rest of the test, ResetColor included, runs as before.